The game tests cannot check that purchases and selections survive quitting and relaunching the app. There is no way for a test to stop the running game and boot it again on the same saved data. That leaves persistence of heroes, companions, upgrades and coins untested.

GameTest creates a temp DataPath and boots the servers once in its constructor, keeping the handle in a readonly _servers field that Dispose tears down. StartGame loads the "Map" scene and runs the engine. Nothing in the class mimics an app restart, so a test can only look at in-memory state right after a purchase. It never sees what the game reloads from disk and PlayerPrefs. I want a protected helper that flushes PlayerPrefs first, since unsaved prefs would be lost. Then it disposes the current servers, boots new ones on the same DataPath and calls StartGame again. That means _servers can no longer be readonly. Reusing DataPath instead of making a fresh one is the whole point. Dispose should still release whichever server handle is current.

The upgrade tests should pin down that an unlocked and upgraded hero or companion keeps its unlock, level and selection after a restart. Spent coins should stay spent and no engine errors should appear. The effect on PowerMultiplier probably also needs checking, since it comes from the reloaded level.